The loop that copies the other signatures (PodpisyInne) from the Optima financial statement is hard to read. It uses generic names and juggles two aliases of the same Signature object. Clean it up so the mapping is obvious, without changing what ends up in financialStatement.Signatures.

For each non-null entry of sprawozdanieFinansowe.PodpisyInne, the loop builds a Signature through a chained assignment, so signature1 and signature2 both point at the same new object. It sets Name through one alias and Signed, Refusal and Imprint through the other. Then it copies the reference into a third variable, signature, and adds that to the list. The dynamic item is called obj1. That works, but it makes a reader check whether two objects are involved. Only one ever exists.

I'll rename obj1 to podpis and use a single signature variable for creation, the four assignments and the Add. The behaviour stays exactly the same. Signed and Refusal are still true only when Podpisana or Nieprzyjetowypisaniu equals 1, so the existing comment still holds. Null entries are still skipped. Nothing outside the loop is touched. A test would check that a mixed list maps Name, Signed, Refusal and Imprint per item, skips nulls, and treats values other than 1 as false.